Loading user tools and config entities is wrong in two ways. The tool list returns every user's "tool" entries, not only those of the logged-in user. And when one setting has no stored value, that setting and every later one silently fall back to defaults, even though they are saved. Each user should see only their own tools, and every stored setting should load whether or not an earlier one is missing.

The tool query builds a predicate with PredicateBuilder that filters app_user_config only on group == "tool". There is no user filter, so rows for all users are mapped into AppUserTool. I'll also match on user_id against GlobalVariant.Instance.User.id. That assumes a user is logged in whenever this runs. If User can be null there, the predicate would throw, so the callers probably need a look. The tag1/tag2 handling stays as it is.

In both the user-config and system-config readers, the loop over properties returns configEntity as soon as FirstOrDefault finds no row for a property. So one missing key leaves all later properties at their defaults, and which ones depends on reflection order. Using continue instead skips only the missing property and keeps applying the rest. Returning early gains nothing, since defaults are already in place. Tests should pin down that a gap in the middle still loads later stored values, and that another user's tool rows are left out.